The course edit window has three faults. It crashes when the category list comes back empty. When an existing course is edited and the categories arrive from the server, the combo box ends up on the first category instead of the course's own, so saving quietly moves the course to another category. And when saving a course fails for any reason other than the one case that already has a message, nothing is shown and the user is left guessing. Empty lists should be handled, the course's category should be kept, and failed saves should be reported.

Right now both places that load categories, the cached list and the one fetched from the server, read the first element directly (`categories[0].Id == -1`, `i.Categories[0].Id == -1`) to find and drop the placeholder entry. On an empty list this indexing throws. The comment already says so. Guarding with a `Count > 0` check is the smallest fix. Everything after it keeps working on an empty copy: the ordering and setting `ItemsSource` are fine, though `SelectedIndex = 0` on an empty source probably just leaves nothing selected. That is worth a quick check.

The category problem is about timing. The code that fills the form for an existing course picks the matching `Category` from whatever items the combo holds at that moment. When the list comes from the server, `ItemsSource` is set later on the dispatcher, followed by `SelectedIndex = 0`, which overwrites the course's category. I could try to delay filling the form until the fetch finishes, but the form code does much more than categories. It is simpler for the dispatcher callback to finish its own job. After defaulting to index 0, if `this.course` is set, it selects the entry whose `Id` matches `CategoryId` and keeps the current selection when there is no match. The comment in the form-filling code then needs rewording, because it would otherwise describe the overwrite as still happening.

Both save paths, create and update, handle errors by showing a message only for the one special server response and then returning. Any other failure falls through silently. I'll add a general "Error while saving." message after that branch in both callbacks. I'll reuse the translated string that the booking window already uses, so no new translation key is needed. Tests should cover an empty category list, with no exception, and an edited course whose category arrives late, which should end up selected. They should also check that a generic save failure shows the error message while the special case still shows only its own.